The story and dialogue text currently has no typewriter reveal and no proper page flow. Text should appear one character at a time. Once a page is complete, a tap should move on, so the player taps through the story and then the dialogue to reach the fight. Today the only covered route is a skip button.

UILabelTextShow keeps showText and an offest index, and IsPageEnd counts a page as done when offest is at or past showText.Length. Nothing advances offest over time, so nothing types the text out. Nothing tells eventReceiver that a page has finished either, which means a tap cannot tell "finish this page" apart from "move on". I plan to add an Update that sets offest from the time since mStartTime divided by delayTime, capped at the text length. It fires callWhenFinished exactly once by stepping offest past the end. After the last page it disables itself. Deriving the position from elapsed time, rather than adding one character per frame, keeps the speed independent of frame rate. How Play sets mStartTime and page still needs a look.

The stage test should pin the whole flow. In it, the story is partly typed after a short wait ("Slimes " prefix). A tap completes the page, and the switch turns showStory off. A further tap closes UIPlayStory. The two dialogue lines then appear in turn, each advanced by a tap. PanelHelp appears at the end. The test stops using btnSkip.